The update-frequency window works out its own registry key by reading the OEM's customization file again. It already receives the product name, which it shows in its title. If the product name in the file differs from the name the window was given, or the file cannot be read, the user's choice of automatic checks and interval is stored where the update schedule doesn't look. The window should store these settings under the key of the product it was opened for. The update-check tests should no longer have to plant a customization file in the shared program-data folder.

Today the frequency window builds keyPath with the two-argument UpdateRegistry.UserKey(oemID, majorVersion). That overload calls Ops.UtilOps.GetKey to read CPN from the OEM's .ctm, then passes the result to the three-argument UserKey, which applies the doPdf rule (novaPDF's key) or uses the product name. The window's constructor already receives productName and uses it for the title. So the product is resolved twice, from two sources, and they can drift apart. If CPN is missing or the file is not where GetKey looks, the key comes out with an empty or wrong product part. AutomaticUpdate and UpdateInterval then land in a key the schedule never opens, while the title still shows the right name.

The fix I want is for the window to call the three-argument UserKey(productName, App.MajorVersion, oemID) directly. The window then uses the same name it displays, and the doPdf special case still applies because it lives in that overload. Once nothing calls the two-argument overload, I drop it rather than keep a second path that quietly re-reads the .ctm. An alternative would be to keep the overload and make the window's productName come from it. That moves the file dependency into the window instead of removing it, so I don't take it. I still need to check that whoever opens the window passes the same product name the startup schedule and LoadXML use for their key. If they don't, this just moves the mismatch. That also means reviewing App.Application_Startup, which I can't exercise under Mono.

On edge cases, "doPDF" as productName must still map to the novaPDF key. The test already pins that through UserKey("doPDF", "10", "doPdf10_Prilaria"). A product name that differs from the OEM's data folder name, such as "Acme PDF" for the test's Oem, must give a key built from the product name.

The test FrequencyAndDateAreReadBackUnderTheKeyOfTheOemsProduct currently creates a folder under CommonApplicationData\Prilaria named from Assembly.GetEntryAssembly's major version and writes an encrypted .ctm there. It does this only so the two-argument overload can resolve "Acme PDF". That ties the test to the entry assembly (probably the test host, not the application) and to write access to a shared folder. With the overload gone, that setup, the Directory.Delete cleanup and the System.Reflection import all go. The window's own writes can't run without WPF, so the test stops asserting on AutomaticUpdate and UpdateInterval.

What remains worth pinning is the key derivation and the date LoadXML writes. UserKey("Acme PDF", "10", Oem) must equal SOFTWARE\Prilaria\Acme PDF 10\ followed by the OEM, and the doPdf case must map to novaPDF 10. UpdatedDate written as a FILETIME string under that key must read back to the same long. The test's name and the class summary should say it covers the last check's date rather than the frequency. The finally block still deletes the Acme PDF 10 subtree.